The score and timer scripts depend on the Boo runtime library just to join strings, and they use clumsy fully qualified Unity calls. We want plain, idiomatic C# with no Boo dependency. The goal is a smaller reference footprint and code that is easier to read and maintain, with the same behaviour.

BestScoreDisplay imports Boo.Lang.Runtime for one purpose. SecToTime builds its "m:ss" text from minutes, a colon, tens and units through nested RuntimeServices.op_Addition calls. Ordinary string concatenation gives the same result, so that import can go. Load_Level and Exit also spell out UnityEngine.Application even though UnityEngine is already imported. Time_counter has the same Boo concatenation and fully qualified Time calls. It also keeps a redundant local copy of this, and it names its ones digit value where units is clearer. I'll clean these up together so the scripts stay consistent.

Behaviour must not change. The concatenation order and the Floor arithmetic stay as they are, including how negative seconds format once Time_Over has passed. Other scripts still need a look for leftover Boo usages before the reference can be dropped. A test should check that SecToTime gives "1:05" for 65 and "0:00" for 0.